The web front end still imports the Ralvenor.VoyagerLibrary namespaces by their old paths, such as Common, Logging, Data and Tools. The library now puts these under a Core segment, so files that use the old names no longer match the referenced library. Many files also carry using directives for SybeNix namespaces they never touch, which clutters the headers and hides each file's real dependencies. The web project should build against the reorganised library, and each file's imports should list only the namespaces the file actually uses.

In this business-logic file under SybeNix.WebMain.Code.BusinessLogic, the header imports Ralvenor.VoyagerLibrary.Common, Ralvenor.VoyagerLibrary.Logging and Ralvenor.VoyagerLibrary.Common.CodeHelpers, plus a long list of SybeNix namespaces. Those include LinkedData, TestSteps, ObjectProviders, MasterData, the ScriptLanguage family (CustomProcedures, Types, Interpretation.Data), Loggers, Paths, TestCases, PlannedTestSteps, and WebMain's Helpers and Extensions. Because the library now places Common and Logging under Ralvenor.VoyagerLibrary.Core, the two old imports have to point at Ralvenor.VoyagerLibrary.Core.Common and Ralvenor.VoyagerLibrary.Core.Logging. Pure renames would be the smallest fix, but while I'm in the header I'd rather remove the imports that resolve nothing. That way the file's real dependencies on TestRuns, PlannedTestCases, Locking, Attributes and BugTracker are easy to see. Other files in the web project get the same treatment.

The risky part is deciding which imports are truly unused. Extension methods are the usual trap. Removing Ralvenor.VoyagerLibrary.Common.CodeHelpers, SybeNix.WebMain.Code.Extensions or a ScriptLanguage namespace can silently break a call that looked like an instance method. So I'll rely on the compiler, and on the IDE's unused-import analysis, rather than judging by eye. A second concern is that a type can exist under the same simple name in two namespaces. Dropping one import could then change which type resolves instead of causing a build error, so any ambiguity warnings need a look. I'll keep the CodeHelpers removal only if the build confirms nothing in this file depends on it.

Every file that still refers to Ralvenor.VoyagerLibrary.Common, Logging, Data or Tools needs the same move to Core. Some sibling files still import Ralvenor.VoyagerLibrary.Common.CollectionsHelper, which probably needs checking too. There is no behaviour to test here. The check is that the whole web project compiles cleanly against the reorganised library and that the existing tests still pass.